When the service returns the firm list very quickly, the wizard's book page can stay locked. The Firm, book type and book list controls remain disabled and the wait cursor stays on, even though the firms have loaded. The page should always come back usable once the fetch finishes, however fast the answer arrives.

The firm fetch method starts the asynchronous call with BeginInvoke on the Beta or Production delegate, passing GetFirmCallback. Only after that does it call EnabledFirmUI(false, Cursors.WaitCursor). The callback probably re-enables the firm UI once the results are read through EndInvoke. If the service answers before BeginInvoke's caller reaches the disable call, the order flips: the callback enables the controls, then the late disable turns them off again and nothing restores them. I will move the disable call ahead of the BeginInvoke branches. That way the UI is always locked before any callback can possibly run, and this fixes the race without locking or waiting. One edge case needs a look: if BeginInvoke throws, the UI is now already disabled, so the catch block probably has to restore it. I am also correcting the doc comment on DoEntitiesListRequest, which says "out" arguments where BeginInvoke takes ref arguments.

A test should open the book page against a service that answers at once. It should then wait until no item in _bookListView starts with "Loading" and check that the firm controls are enabled.